Tidy the readability of the trash-platform visual code without changing how anything looks or behaves. In the meltdown routine, the melt amount sits in a one-letter local that feeds the strobe speed, colors, alpha, glow size and smoke spawn interval. That makes the formulas hard to scan and easy to confuse with other short names nearby. Give it a name that says what it holds. The tube-fill positioning also subtracts a zero vector, which does nothing and only invites a second look. Drop it. Rendering and timing must stay exactly the same.

In Melt, the local p holds the current melt, taken as SpaceTrash.MeltOf(platform) and floored at zero by Mathf.Max. It is then used in seven places. It sets the strobe frequency, lerps the hot color from dark green toward pale green, scales the hot and fill alphas, sets the glow alpha and the SetGlowSize argument, and interpolates smokeTimer between 0.09 and 0.03 seconds. Nothing in the name says it is a melt fraction. In a method that already has t, s and fx as short names, p reads like a point or a position, especially next to RandomPointOn. I'll rename it to melt. That matches the comment above it ("The melt value is floored at zero") and the SpaceTrash.MeltOf call it comes from. I'm doing the same kind of cleanup elsewhere at the same time, for example p becoming path and b becoming bytes in the WAV loader, so a consistent name is the goal here too.

The rename is purely local. Every use sits inside Melt, and p is not captured by a lambda or passed by ref. As far as I can tell, no other local or field called melt clashes inside that method, but I'll check the rest of the class to confirm. I won't split the formulas into named constants or helpers. That would grow the change beyond a readability pass, and the numeric values should stay literally identical.

In FitFill, the local position is set from transform.InverseTransformPoint of the platform's rr position cast to Vector2, with Vector3.zero then subtracted. InverseTransformPoint already returns a Vector3, so subtracting zero is an identity operation that only makes the reader wonder whether an offset was meant to go there. I'll remove it and leave the Vector2 cast as it is. That cast still drops z before the transform, so the result is unchanged. The scale line above it, including the division by 0.25 for the sprite height, stays as it is.

No behavior changes, so there isn't a meaningful new test. If there is any visual or snapshot coverage of the meltdown, it should come out identical. The checks would be the fill's local position for a given platform, and the colors, glow size and smoke interval at melt values of zero, one and a negative input (which clamps to zero). A compile plus a quick in-game look at a melting platform should be enough.